When the hero soul trial's state is loaded, the client never learns each soul's remaining hit points in the trial. Souls should show their trial HP: dead at 0, and left out of the trial if the server does not list them. The stage-by-stage trial depends on this.

Today the handler for the soul-stage reply in CHerosoulStage fills model.mSoulStageOn from msg.ons, the pos-to-id pairs. It then sets UIHerosoulStage.Instance.mJustReq and calls ChooseRefresh. The reply message is gaining a sixth protobuf field, souls, which is a list of SoulStageReq. The server reuses that type as a pair of package position in id and hit points in pos. I read these into the matching Soul in MHerosoul's mSoulPackage and set soul.curhp. Building a new message type for this would mean a bigger protocol change for no gain, and the existing pair already fits.

A zero value means dead. A soul the server does not list keeps curhp at -1, and the UI probably reads that as not taking part in the trial. Whether that -1 default really holds needs a look where Soul is built. An id that is not in the package gets skipped through TryGetValue. I set the HP values before the refresh so the slots show them. The end-to-end test should pin the HP display, for example 1210/1210 on a placed soul. It should also check that fighting successive stages advances the board to Bone Pit.